The test suites keep repeating the same two chores by hand. One is pressing a key after waiting out the emote cooldown. The other is deleting the remembered sign drawing so the next sign opens blank. Each test file carries its own copy, with slightly different frame counts. Some copies also delete the file without making sure its folder exists. I want one shared way to do both, so the tests read consistently and stay correct.

SignPanelTests handles this inline today. Open() calls Host.Start, deletes DrawingFiles.LastPath if it exists, then calls Host.Wait and Host.Press("<Keyboard>/0", 2). The round-trip test repeats the Wait-then-Press pair three times: for "0" with 2 frames and for "enter" with the default frame count. Other suites do the same thing in their own ways. RoundStoreTests has private Key and NoFile helpers, SyncEndTests has a Key with 30 frames, and PadDrawingTests has Forget. I'll add Host.Key(key, after = 30) and Host.ForgetDrawing() to the shared Host helper. ForgetDrawing takes NoFile's approach of creating the directory and then deleting, because File.Delete ignores a missing file but throws if the folder is missing. That approach is sturdier than the Exists check.

The frame count after each press matters, because the assertions depend on how many frames run. In this file I keep 2 frames for opening the sign. For "enter" I pass 1 explicitly, since the new default is 30 and Host.Press's own default is probably smaller. RoundStoreTests passes 10 to keep its old behaviour. The tests should behave exactly as before: the sign opens blank, the drawn stroke shows, and the counter and put-away assertions still hold.